In the plan data-access class, several methods name their SQL parameter locals `parameters`, `parameters1` and `parameter`. The same names mean different things in different places: an array here, a single begin or end date there, the final array passed to the helper somewhere else. This makes the delete routine and the two date-range queries harder to read and review. The locals should get names that say what each one holds, such as the plan id array, the begin date, the end date and the combined array. Behaviour, SQL text and parameter order must not change.

The delete routine builds a list of SQL statements and a matching list of parameter arrays. For the soft delete of the parent plan row, it creates a one-element `SqlParameter[]` named `parameters1`, holding `@PlanId`, and adds it to `paraList` right after the `update [tdTraMS_Plan] set DelSign=1` statement. Two other methods query `tdTraMS_YearResolveDetail` over a date range. One returns a DataTable grouped by `plans.CompanyID` and the other returns a count. Each builds `@Begindate` and `@Enddate` as single `SqlParameter` objects named `parameters` and `parameters1`, adds them to `paraList`, and converts the list into an array named `parameter`. So `parameters1` is an array in one method and a single end-date parameter in the others, and `parameter` (singular) holds an array. That mismatch is all that needs fixing.

My plan is to rename the locals only. In the delete routine `parameters1` becomes `planParameters`, because it carries the plan id. In both date-range methods the two single parameters become `beginDateParameter` and `endDateParameter`, and the converted array becomes `parameterArray`. I update every use: the `.Value` assignment, both `paraList.Add` calls, and the arguments to `ExecuteDataTable` and `ExecuteScalar`. I also thought about pulling the repeated begin/end construction into a helper, since the two methods build the pair the same way. I am not doing that here. It would change structure and not just names, and this task is about readability with no change in behaviour.

The risks are mostly compile-level. Each renamed name must stay unique within its method, so I need to check that nothing else in these methods already uses `planParameters`, `beginDateParameter`, `endDateParameter` or `parameterArray`. I also need to check that no later code in the same method still uses the old names. In the delete routine the transaction comment after the region says both statements run together. That is only true if `sqlList` and `paraList` stay aligned, and a rename does not affect their order. The parameter names inside the SQL text, `@PlanId`, `@Begindate` and `@Enddate`, stay exactly as they are, because the SQL binds to those. Only the C# locals change.

No other files should need edits, because these are method-local variables and nothing outside the methods can see them. The existing comments, about the parent row being soft-deleted in the same batch and about the COUNT(*) cast being safe, stay as they are since their meaning does not change. The `(int)` cast on the `ExecuteScalar` result also stays.

There is no new behaviour to test, so a test would only guard against accidental changes. For the delete path, it should check that the plan row and its details are both marked `DelSign=1`, or both left alone if the batch fails. For the date-range methods, it should check that rows with `StartDate` exactly equal to the begin or the end date are included, since the SQL uses `>=` and `<=`. It should also check that the count method returns 0, and does not throw, when nothing matches.